The step that writes the month's row to the 請求書 table exists twice: once in the 様式第三 save and once in the 様式第五 save. The two copies are nearly identical. They differ only in the file-name prefix ("様式第三" or "様式第五"), and they must be kept in step by hand. That matters for the INSERT/UPDATE choice, the parameter order and the rule that 法別 comes from the last entered 公費 負担者番号. I want one shared implementation that both saves use, so the 請求書 rows they write stay the same and any fix only has to be made once.

Today, after the 明細書 rows are written, the 様式第三 save routine decides between an INSERT and an UPDATE on 請求書. It inserts when ds011 has no rows and updates otherwise. It then adds positional parameters: ファイル名, 作成日付, サービス提供年月 (taken from cbo実施年月 as two characters from position 2, a slash, then the right two characters), 法別, the unit count X, Int(X * 単価), XT, XT1 and X3. On UPDATE it adds the same year/month once more as the WHERE key, then executes and clears the parameters. The 様式第五保存2 module holds the same block character for character, apart from the ファイル名 prefix. The duplication is the whole problem: nothing ties the two copies together.

I will lift the block into one Friend sub in the 様式第三保存 module, since that module already holds one of the copies. 様式第五保存2 will call it with the module name as qualifier. The sub takes the open OleDbCommand, the 様式 string used to build ファイル名, a flag saying whether the row already exists, and the five amounts. A new module just for this one routine would also work. The code, though, already has its save logic split across partial modules, and a single helper next to one of its callers keeps things simple. Each caller passes ds011.Rows.Count > 0 as the existence flag. That keeps the existing split exactly: INSERT when the count is zero, UPDATE otherwise. It also stops the helper from needing to know about ds011.

Everything else the block reads (txt整理番号, 氏名, cbo実施年月 and the three 公費負担者番号 boxes on 利用者登録) stays as global form references inside the helper, as it was before. I will not turn those into parameters now, because both callers read them from the same forms anyway. The one thing that truly varies is the prefix, and that becomes an argument.

The edge case I need to watch is the parameter types. I am declaring the amounts as Long and 費用合計 as Double. AddWithValue infers the OleDb type from the value, so if X, XT, XT1 or X3 are declared as some other type in the callers, the values sent to the database could be converted or rounded differently than before. I still need to check those declarations in both routines. Positional order also matters with OleDb "?" markers. The helper must add the parameters in the same order as before, with the key last and only on UPDATE. It must also still clear the parameters at the end, because both callers reuse the same command object afterwards. Errors keep propagating to each caller's existing Try/Catch, which shows the "更新が失敗しました" message.

Beyond the two call sites, nothing else should need to change. The doc comment on the helper should note which routines use it, so that anyone who later edits the 請求書 rule knows both 様式 are affected.

A test should cover both paths for each 様式. When no row exists for the month, one row is inserted with 件数 1, the given 整理番号, and a ファイル名 of the form 様式 plus "(" plus 氏名 plus 実施年月 plus ")". When a row exists, that same row is updated rather than duplicated. 法別 should be the first two digits of 公費3 if it is filled in, otherwise 公費2, otherwise 公費1. 費用合計 should equal Int(X * 単価). Finally, the command's parameter collection should be empty after the call.